The task-selection control carries some clutter that makes it harder to read. One comment cites an old bug number instead of saying what the code does. A trailing comment repeats the line above it. The operating-mode handler declares a variable and assigns it on a separate line. The pending-object add and remove methods end their lock blocks with stray semicolons. I'd like these cleaned up so the file reads clearly and matches the tidy-up going on in neighbouring controls. Behaviour must stay exactly the same.

Today the reload path saves `_listView.TopItemIndex`, clears the items and calls `_loadListView()`. The comment above that step only points at a bug number, and a reader learns nothing from it. I'll replace it with a plain statement that the scroll position is kept across the reload. In the checkbox handler, the line `prevChecked = true` already has a comment above explaining that it holds the value to restore on failure. The trailing comment says the same thing again, so I drop it.

The operating-mode handler declares `mode` and then casts `data` into it on the next line. I'll fold that into one declaration with initializer. The AUTO check and the rest of the handler stay as they are. The lock blocks in `AddPendingObject` and `RemovePendingObject` each close with `};`. That semicolon is an empty statement. Removing it changes nothing the compiler produces, and the null checks on `_pendingObjects` stay untouched. I'm deliberately not restructuring the pending-object handling or the reload logic. This pass is cosmetic and should carry no risk.

The sibling mech-unit control is getting the same kind of pass: clearer field and parameter names, a corrected method-name typo, and inlined locals. Those are separate edits. Nothing here renames anything that other code calls, so no callers need updating. There's no new behaviour to test. Existing tests should pass unchanged, especially the one that scroll position survives a list reload and the ones that add and remove pending objects, including removal before anything was added.